The POCO classes are now split between the TC.Poco and OBDALIA.Poco namespaces. Related POCOs such as the admission entry, the EWS scan error and the dependency load items are no longer all where each file expects them. The AdmissionList transfer object still refers to its entry type as if it sat beside it in TC.Poco. Its export path also relies on the compiler to work out which POCO type and which Gemini entity type each link uses. AdmissionList should build again and import and export its links, Entries included, against the correct POCO and entity types.

Today AdmissionList lives in TC.Poco. In FillAutomatically it refers to its entries as Poco.AdmissionEntry and Poco.AdmissionEntry.ReferenceObject. Inside this namespace that form resolves through TC.Poco. The entry POCO now belongs in OBDALIA.Poco, so those references point at the wrong place. The other files in this reshuffle show the same pattern: the dependency request, the DepObject POCO and the scan result POCO each reach across into the other namespace. AdmissionList has to do the same for AdmissionEntry.

For the import side I will write the full name, OBDALIA.Poco.AdmissionEntry, in both branches of the Entries handling. A null entry in ImportReferenceHandling builds the Entries_Ref list of ReferenceObjects. A non-null entry builds the embedded Entries list and passes importHandling down through FillEmbedded. Being explicit there costs little and cannot bind to a same-named type somewhere else. I will also add a using for OBDALIA.Poco inside the namespace block, as the sibling files do, so that short names still resolve. Because the using sits inside namespace TC.Poco, types declared in TC.Poco still win over imported ones. That is why I keep the fully qualified form where the intent must be unambiguous.

The export side is the subtler part. The calls to SetSingleObject, SetSingleReference, SetMultiObject and SetMultiReference currently pass no type arguments. The arguments carry the POCO value and the parent Gemini object, but not the entity type of the member. So the entity type is probably not something the compiler can infer, or it would infer something too general. I will state both type arguments at every call. The first is the POCO or its ReferenceObject: LocationBase, ToolDomain, ToolServer or AdmissionEntry. The second is the Gemini entity: TC.LocationBase, TC.ToolDomain, TC.ToolServer or TC.AdmissionEntry. One alternative is to rely on a base type and resolve at runtime. But the DepObject file already moves to explicit arguments, so keeping all the generated POCOs on one convention is the better choice.

One edge case I need to respect comes from the DepObject change. There, ObjectsToProcess passes DepContainment rather than the declared DepObject as the entity type. So the entity argument is not always the member's nominal type. For AdmissionList I will use the types that match each member in MemberSchema, and I should confirm against the schema that none of LocationAccess, DomainAccess, ServerAccess or Entries needs a concrete subtype instead. The early return after SetMultiObject for Entries stays as it is. Entries is the last member, so nothing below that block is skipped.

Other things to check: the unqualified LocationBase, ToolDomain and ToolServer in the type arguments must still resolve to the intended POCOs once OBDALIA.Poco is imported. If any of them also exists there, I will qualify it. The remaining POCO files in both namespaces probably need the same treatment, and the generic signatures in Services deserve a look to confirm the parameter order is POCO first, entity second.

A test should round-trip an AdmissionList with entries in both modes. A null handling entry must produce Entries_Ref and leave Entries null. A non-null entry must produce embedded entries with nested handling applied. On export, each single link and the Entries collection should land on the right Gemini members, both when the object is being created and when it is being updated.